One-shot sound effects referenced by the dialogue package cannot be played. That package holds the game's AudioSFXConfigBase assets as plain ScriptableObject references, and PlaySFX only accepts AudioSFXConfigBase. Dialogue sound effects should play the same way typewriter sounds already do.

PlaySFX currently takes an AudioSFXConfigBase and returns early only when it is null. StartContinuousSFX already takes a ScriptableObject and pattern-matches it against AudioSFXConfigBase, because the dialogue display settings hold the typewriter sound as a ScriptableObject. The dialogue package stores its one-shot sounds the same way, so its callers can't pass them to PlaySFX without a cast. The package probably can't reference our audio types directly. I'll mirror StartContinuousSFX: change the parameter to ScriptableObject and bind config with "is AudioSFXConfigBase config". That way null and any other asset type both return silently, and the rest of the body keeps using config unchanged.

I'll move the explanatory comment up to PlaySFX, where it now applies first, and drop it from StartContinuousSFX. Existing callers that pass AudioSFXConfigBase should still compile, since it is presumably a ScriptableObject subclass, but I still need to confirm that. A test should check three things: a valid config plays, a null asset is a no-op, and a non-config ScriptableObject is a no-op.